The database helper class has several bugs, and together they make it unreliable. ReturnRow hands back a SQLite reader that cannot be read. After ConfirmTransaction or RejectTransaction, the same instance cannot start another transaction. IsTransaction always reports false for MySQL. Drive-letter database paths produce a broken connection string. On MySQL, random() is rewritten to a function MySQL does not have. Double parameters such as "1,234.5" are mangled. Plain queries can also run as stored procedures after an earlier procedure call. Each of these should simply work, so callers can rely on the class across servers and cultures.

Several independent defects sit in this class, so I am treating each one on its own. The most visible is ReturnRow. It opens a SQLiteConnection inside a using block, calls ExecuteReader, closes the connection, and returns the reader. The caller gets a reader whose connection is already closed, and Read fails. I do not want to materialise the rows, because the method's contract is to return a live SQLiteDataReader. Instead I drop the using and call ExecuteReader with CommandBehavior.CloseConnection. The connection then lives as long as the reader, and disposing the reader closes it. That puts the burden on the caller, so callers should wrap the result in using. The test should do exactly that and read the "NAZEV" column of the single row.

The transaction methods are the second problem. ConfirmTransaction commits and closes the connection, and RejectTransaction does the same after rolling back. Neither clears _sqlTransaction, _mySqlTransaction, _sqliteTransaction or the matching connection fields, and the existing comment even admits this. The next transactional call on the same instance probably sees a non-null field and tries to reuse a finished transaction on a closed connection. I null both fields at the end of each branch, for all three server types. In RejectTransaction the reset goes after the rollback block, so it also runs when the transaction was already null. The test should run reject, then confirm, then confirm again on one instance, and check that the row count reflects only the confirmed inserts.

IsTransaction is related. It checks the SQL Server field, and otherwise the SQLite one, so on MySQL it never looks at _mySqlTransaction. I am adding a MySQL branch and correcting the summary so it no longer says only two fields are tested.

Because command objects are reused within a transaction, a stored-procedure call probably leaves _sqlCommand or _mySqlCommand with CommandType set to StoredProcedure. A later plain query would then inherit it. Every place that assigns CommandText from _query for SQL Server and MySQL should set CommandType.Text first. The else branches already set StoredProcedure, so setting both sides explicitly removes the dependence on leftover state. I still need to check whether the SQLite paths reuse a command in the same way.

The path handling in the constructor and the backup constructor is wrong too. For a drive-letter path, the code prefixes "Data Source=". The backup constructor then builds the connection string with another "Data Source=" prefix, which gives a doubled key. The constructor probably does the same. Normalising the path with Path.GetFullPath keeps a plain path and leaves the prefixing to the single place that builds the string. The Substring(1, 1) check still needs a path of at least two characters, as the comment warns.

The two remaining fixes are smaller. In the MySQL rewrite, random() becomes NEWID(), which is SQL Server syntax, so it should become rand(). In the double-parameter setter, the value is normalised by turning commas into dots. That breaks "1,234.5" under en-US, which becomes "1.234.5". If the string contains the current culture's decimal separator, I first remove that culture's group separator. After that, the existing comma-to-dot replacement handles a lone decimal comma like "3,5". Under a culture whose decimal mark is a comma, that comma is present and the group separator is removed, so the result still comes out right. The stored value stays a dot-decimal string, as the comment promises.